Opening a level never records that the player reached it. Today Session.Nowlevel is a bare field, so the save data does not know which levels have been played. Entering a level should mark it as reached in the save data, and a level already cleared must not be marked back down to reached.

Session today holds two bare public strings, NextLevel and Nowlevel, plus a block of using directives it never uses. GameLevel.LoadContent assigns Nowlevel once the level is loaded, and nothing records anything at that point. SaveManager keeps each level's state under the key "ClassName.elevel.state", with LevelReached = 1 and LevelCleared = 2. ChangeToNextLevel writes the cleared value when a level is left through its exit, but nothing writes the reached value.

I'll turn Nowlevel into a property with a private backing field and write the save from its setter. That way every place that sets the current level records progress, and I don't have to find and patch each caller. The setter raises the state only when the stored value is lower than LevelReached, so a cleared level stays cleared. It also skips null, which matters if Nowlevel is ever reset. getTargetDouble returns 0 for a key that was never set, so a first visit falls under that check and gets written. Because the write happens only when the state is below reached, replaying or restarting a level that is already reached or cleared writes nothing more. Tests should pin down three cases: a first entry stores 1, entering a cleared level keeps 2, and a null assignment writes nothing. The unused using directives can be removed at the same time.